When a multiplier carrier reaches its ball, the impact effect stays where the ball was hit while the ball moves on, which looks detached. The carrier and its impact should keep following the ball until the carrier is destroyed, without errors if the ball disappears first.

On arrival, the carrier adds m_carriedCombo to the ball's ComboMul, stops carry emission, turns on the impact system, plays the sound and starts DestroyDelayed. Update already has a branch that snaps the transform to m_ball when m_effectFinished is true, but nothing in the arrival path sets that flag. The carrier is probably also disabled by Point2PointMover once it reaches its target, so Update may stop running entirely. The result is that the impact plays at the point of contact instead of on the ball. So on arrival I set m_effectFinished to true and re-enable the component, which makes the existing follow branch run each frame until the delayed destroy.

Following the ball for a while adds a new risk. The ball can be destroyed or lost during that delay, and reading m_ball.transform would then throw. I guard the follow branch with a null check so the carrier just stays where it is in that case. I use Unity's overloaded null check, which also catches a destroyed object. A test should check that the carrier's position tracks a moving ball after arrival, and that destroying the ball before DestroyDelayed finishes causes no exception. Any other code that reads m_effectFinished or toggles enabled on this component still needs a look.